The event-time constructor caps the precision it infers from a date string with a bare literal 3. That cap is really "no finer than a day", but nobody reading it can tell. It should say so through the Precision enum, so the intent is clear and the cap stays tied to the enum's values.

Right now the constructor counts the numeric (and, when Read succeeds, letter) tokens in technicalDate. With no tokens, precision is Day if a timeStamp was passed in and None otherwise. With tokens, it casts Math.Min(parts.Count, 3) to Precision. The 3 stands for the finest precision a date string can express, and the zero-token branch already uses Precision.Day. I plan to write the cap as (int)Precision.Day instead of the magic number. Inlining the enum member keeps this a one-expression change, with no new constant and nothing else to add.

This is only equivalent if Precision.Day's underlying value is 3. The cast already relies on token counts mapping directly onto enum values, but I still need to check the enum definition before relying on it. The behaviour should stay identical. A test should pin down that four or more parts still yield Day, and that one, two and zero parts, with and without a timestamp, keep their current precision.